Admin pages such as Add_Area still get their page base class from the old HRb2b_Base namespace. The admin and front pages should use the AdminPage and FrontPage base classes in the PririVik_Base namespace, so every page shares the same base behaviour. Unused imports should also be cleaned out.

Add_Area declares itself as deriving from a bare AdminPage. With `using PelviLin.HRb2b_Base;` in place, that name probably resolves to the HRb2b_Base version. I want it to inherit from PririVik_Base.AdminPage instead. I'll use the fully qualified name rather than add a `using PelviLin.PririVik_Base;` line. The file still imports HRb2b_Base, and its other types may still be needed, so importing both namespaces would probably make the unqualified AdminPage ambiguous. Qualifying the base class avoids that without touching the remaining imports.

The same switch has to happen in every admin page, including the ones already written as PelviLin.HRb2b_Base.AdminPage, and in FrontPage users like Service. In Add_Area I'm also dropping `using JalneMex.Service.DbUtility;`. I need to confirm nothing in the file depends on it. A build should show that every page compiles against the new base. The admin pages should still run whatever access checks that base class performs, which still needs a look.